The quality survey load on the investigation page crashes the page if loading throws, because the failure comes back out of the wait. Also, when the user enters a topic and a count, they are checked but never kept. A failed load should leave the page usable, and valid entries should be stored.

Right now the page starts a task that runs CargarEncuestaCalidad, blocks on it with tarea.Wait(), and then reads tarea.Result. If the load throws, Wait raises an AggregateException. That error goes up out of the page code, so HideHud never runs and the selectors never get coloured. I want a failed or faulted load to count as zero results. So I catch the AggregateException around Wait, and then take Result only when IsCompletedSuccessfully is true, otherwise 0. Because of that check I don't need to unpack the exception's inner errors. The HUD is still hidden and the colouring still runs. A test should make the load throw and check that the HUD goes away and resultado is 0.

In the input step, Datos is set to true when both result and result1 are not blank, but result and result1 are thrown away after that. I set _tema and _cantidad from them inside that same branch, so they are only assigned when Datos becomes true. Whatever later reads those fields probably still needs a look.